When a user opens a statistic such as "Umsätze", changes its time span (for example the year), and then closes the pane window, the settings should come back on the next open. Reopening should show the same statistic with the same year still selected. Today the year setting probably does not survive the close, so users have to redo their choice every time.

On unload, the pane takes the item behind `navBarControl1.SelectedLink` and saves it to `STR_SelectedItemxml` under the item's user category directory. My guess is that `Item.Save` stores the target path in `item._FileName`. After that, the live item points at the selected-item file and no longer at its own settings file. Anything that saves the item's own settings later in the shutdown, such as the time span year, then probably writes to the wrong place or gets overwritten, and the item's own file keeps the old values. The smallest fix is to keep `_FileName` before the save and put it back afterwards. A clone or a separate Save overload would also work, but it touches more code, and I still need to check whether other code depends on `_FileName` after `Save`.

The existing test only reads SelectedItem.xml back, so it cannot catch this. I'll rewrite it to work like a user session. It opens the statistic through `Ui.OpenStatistic`, sets `DateSpanSettings.Year` to 2025, and hooks `FormClosing` to call `WillUnload` so the shell's close order is kept. It then closes the form, reopens the pane with `host.ShowPane`, and asserts that `CurrentItem.Name` is "Umsatz" and the year is 2025. The assertion that the Service group's Collapsed.txt exists stays.